Tidy up the XML handling in the AGPS utility where it reads file entries and rmfile entries. Several places take a node's InnerText, which is already a string, and call ToString() on it again. This is harmless but noisy and makes a reader wonder whether some conversion is going on. The aim is cleaner, more readable code in the listing, upload and delete paths, with no change to the output text or to behaviour.

Right now, the code that lists upload files, the code that lists rmfile entries, the loop that builds fileUploadList, and the foreach that deletes files on the unit all take XmlNode.InnerText and then call ToString() on it. InnerText is already a string, so the extra call returns the same value and only adds clutter. Oddly, the Tuple constructor in the upload path already uses filenode["name"].InnerText and filenode["loc"].InnerText directly, while the outputHeader line just after it adds ToString(). I want every one of these reads to use the same plain form. The "Filename: ... , File Location: ..." and "Filename: ..." strings, and the "Deleting " status text, stay the same. The filename local that the update_status lambda captures is still a string.

One edge case to think about is a null value. When filenode["name"] or filenode["loc"] is missing, the indexer returns null, and reading .InnerText throws before ToString() would ever run, so that behaviour stays the same. InnerText itself returns an empty string, not null, for an empty element, so removing ToString() adds no new null path. Concatenating with + would handle null anyway. No other files need to change. A test only has to confirm that, for a sample XML with file and rmfile nodes, the header text and the upload and delete name lists match what they are today.